In the frog grid game, a frog whose neighbouring cells are all stones or already hold another frog makes the move step throw, because computing the maximum distance over an empty list fails. A boxed-in frog should simply stay where it is for that turn, without an exception that breaks the game loop.

In FrogGridController, the move logic gathers the frog's neighbour positions into neighBorArray. It keeps only cells that are not STONE and have no FrogGridController among their children. It then computes each remaining cell's distance to Patrocle into Dists and takes Dists.Max. The existing comment already admits that Dists.Max throws when nothing is left. That happens whenever a frog is surrounded, which is a normal board state in this game, not a bug in the board.

The cleanest fix is to return right after filtering when neighBorArray is empty, before Dists is built. That leaves the frog in place, and it means none of the distance or selection code has to handle an empty list. I could instead guard only the Max call, but any later indexing into the chosen cell would still need care, so returning early is simpler. I'll also update the comment to describe the new behaviour. A test should set up a frog boxed in by stones and other frogs, then check that the step does not throw and that the frog's cell stays the same.